ProductStateExtension, InternalLicenseStateProvider and LicenseStateExtensions refer to licence states that the shell's licence-state enum cannot express, so those mappings have nothing to return. The enum should cover every state they name, and the states it already has must keep their meaning.

The enum in NorveVia.Platform.UI.Shell.Services currently ends with AdvanceLicensingRestrictedMode, Lncs and TooManyApps. The three licence mappers also name states such as a grace period or downgrade mode with an OS activation code, not licensed, not bound, subscription not activated, a subscriptions-service certificate problem, and several blocked variants. None of the existing members means any of these, so I add them as new members instead of folding them into near matches. Folding them in would blur states that the UI probably needs to tell apart.

The enum's members carry no explicit values, so I append the new ones after TooManyApps. That way the implicit ordinals of the existing members do not change, and anything that stores or compares them by number keeps working. A short comment records why the block exists. This is not enough on its own. The native licensing reason enum needs NoKeyOrSubscription through InvalidUser at the next free values, 24 to 29. The UI platform state enum needs its displayed states at 566 to 586, and Activated at 587. The initiator enum needs System at 9. Tests should check that each mapper returns the intended new member and that the ordinals of the existing members are unchanged.